When the server sends a whole new bag list, any view that counts a particular item, such as the private boss entry window's key count, stays stale. It should show the new count (for example 2/1, then 1/1, then a red 0/1) after every full bag list, without waiting for a later single-item change.

Today the handler for a whole bag list builds the new items, one per grid id with a later item on the same cell winning. It stores them with F_InitAllPackInfo and then calls RaiseItemChanged(null), which sends the id 0 alone. The views that read a model id take that as a change of the whole bag. But a view that watches one item does not refresh on id 0, so it ignores it. That is why the key count stays stale.

I will raise one change for every item the old bag held and every item the new list brings. I collect the old items from F_GetAllPackInfo before the store is replaced, because afterwards they are gone. This way a dropped item is reported too, and a count can fall to zero. Another option is to teach every view to treat id 0 as "refresh all". That would mean touching each listener, while this fix stays in one place. An item in both lists is raised twice, which should be harmless for a refresh.

The summary comment must drop the "whole bag list: id 0" case. The existing test's 0/0 counts now read a red 0/1 and 2/1, and a new test should pin down 2/1, 1/1, then a red 0/1 over successive bag lists.